Commands that are implemented as their own classes in the application assembly are never wired up. RegisterCommands only adds the hand-listed handler commands, so these class-based commands have no handlers or descriptions and stay inert in menus and toolbars. They should be found and registered automatically at startup, with their short and long descriptions, so that adding such a command needs no extra registration step.

Right now RegisterCommands gets the collection from commandDispatcher.GetCommands() and adds a fixed series of CommandItem entries, pairing each DorvetecCommand with its execute and update methods, starting with RunMode. Any command written as a CommandBase subclass carries its own command, execute, update and harvest-values handlers plus descriptions, but nothing reads them. So they never reach the command manager. Listing each class by hand would repeat the problem the next time someone adds one. Instead I'll go through typeof(ProjectController).Assembly.GetTypes() and pick out the types that DelegateCache.Instance.IsComponentClass accepts. That keeps the choice of which types count in one place, so I don't need my own check for abstract or generic types. I probably still need to confirm it excludes abstract classes and classes without a public parameterless constructor, since Activator.CreateInstance depends on both.

For each match I create an instance and build a CommandItem from GetCommand() and its three handlers. I copy ShortDescription and LongDescription onto the item and add it. The instance sits in a using block because CommandBase is disposable. That raises a real question: the handlers are delegates bound to the object I'm disposing. I need to check that CommandBase handlers still work after Dispose, or else keep the instances alive. The class-based commands get registered before the hand-written ones. A command id appearing in both places would register twice, so that also needs checking. A test should confirm that each CommandBase subclass appears in the collection with its descriptions set, and that it executes.